Some local variable names in the project file-path helpers and the resume check are misleading. MakeFullPathDefault and MakeFullPathWork build a full .sb2 path in a variable called structName. The routine that compares the base and work files keeps the work file's formatted last-write time in a variable called count. Anyone reading or maintaining this code is led to expect something unrelated. Rename these locals to say what they hold. Behaviour, paths, and the text shown in the resume dialog must stay exactly the same.

In MakeFullPathDefault and MakeFullPathWork, a local starts as the file name. It then has its extension forced to sb2 through Path.ChangeExtension and is combined with _PathDefault or _PathWork. The result is returned. That value is a full path, yet the variable is called structName, which suggests a type or record name. Later, when fiBase and fiWork differ in Length or LastWriteTime, the work file's LastWriteTime is formatted with "yyyy年MM月dd日HH:mm" into a variable named count. That string is passed to frm.ProjectInfo. Nothing is counted, so the name is plainly wrong.

I'll rename these to fullPath and lastWriteTimeText. I'm keeping the rename purely local and mechanical. The code itself suggests a tempting alternative: collapse each helper into a single return expression and drop the redundant "" initialisation. That would be tidy, but it mixes restructuring into a naming fix, and I'd rather keep this reviewable as "no logic touched." The same goes for the two nearly identical helpers. Merging them into one that takes the base directory is reasonable, but it is a separate decision.

These are method-local variables, so no callers or other members should need edits. I'll still search the file to make sure neither name collides with a field or another local in scope. No behaviour changes, so existing tests should pass untouched. A useful regression check is that "lesson1.txt" still maps to lesson1.sb2 under _PathDefault and _PathWork. Another is that ProjectInfo still receives the same formatted timestamp.